When the user leaves the Brasabex login page and comes back, the user ID, password, postcode and any old login error are still shown in the entries. Leaving the page should visibly clear them, so stale credentials and errors are not left on screen.

Right now OnDisappearing sets the backing fields _loginErrorMessage, _userId, _password and _postcode to empty strings directly. The doc comment even says so: writing the fields skips PropertyChanged, so the bound entries keep their old text. The view model believes it is empty while the screen still shows the previous values. If the page is reused when the user navigates back, the stale text stays visible. The next property write then sets the field through the setter, so the two sides only agree again from that point.

The fix is to assign through the LoginErrorMessage, UserId, Password and Postcode properties so their setters raise change notifications. I'd rather do that than raise PropertyChanged by hand for each name, because the setters probably already handle notification and any side effects. I still need to look at those setters. If any of them runs validation or updates a command's CanExecute, clearing might briefly show a "required field" error. Setting LoginErrorMessage first and the credentials after could then leave an error showing. The doc comment needs rewriting to match. A test should call OnDisappearing on a view model that holds values and assert that the properties are empty and that a PropertyChanged event fired for each of the four.